The unit formatters and the settings loader refer to the metric unit system by several different enum names (SI, IS, Standard), and one steel-bar setting uses an inconsistent member name. The code should use one consistent name for each unit-system value so that the formatters build and agree on which branch is metric. Values, units, rounding and parsing should behave exactly as before.

In this pressure formatter, GetUnitType, GetDouble, the default format and the parse path all test unitSystem against EnumUnitSystem.SI. Metric gives megapascals with "{0:0.0}", and anything else gives kilopounds-force per square foot with "{0:0}". The sibling formatters are no better. The area and torque ones also test SI, another formatter tests Standard for its meter, megapascal and kilogram branches, and the settings loader defaults to IS. These are three names for the same idea. I am consolidating on EnumUnitSystem.Metric and pointing every metric check at it. That is better than aliasing the old names, because aliases would keep the ambiguity the enum has already fallen into. In this file only the comparison changes. The unit choices, the format strings and the "same text, different pressure" parse rule stay as they are.

Other code matters too. Every remaining reference to SI, IS or Standard still needs a look, including views and bindings. The settings loader parses the stored UnitSystem string with Enum.TryParse, so settings files that still hold an old name probably stop parsing and need checking. The same applies to the steel-bar diameter default becoming NominalDiameter. A test should pin down that Metric yields megapascals with one decimal and the other system yields whole kilopounds-force per square foot, and that parsing "2.5" produces different pressures in each system.